The restaurant helpers in the automation test framework use throwaway variable names. A lone chooser is called `chooserPopup1`, and switch pattern variables are called `view1` and `view2`. Some of those variables are never used, and in one place `view1` means a waiter search popup in one branch and a message popup in another. This makes the view-handling code hard to follow and easy to misread when someone edits it. Rename these variables so each one says which view it holds, and discard the pattern variables that are never used. Test behaviour must not change at all.

The cancel-reserve branch keeps its chooser in `chooserPopup1`, but no `chooserPopup2` sits near it. The suffix only hints at a second chooser that isn't there, and that is confusing because the same chooser instance is clicked twice with a message popup in between. I'll rename it to `chooserPopup`. That makes the reuse obvious, which is the thing the comment just above it is stressing.

The view switches in the table-move and waiter-change helpers are the worse part. In the table-move switch, `case IPermissionPopup view1` binds a variable that is never read, because that branch only calls `TestContext.SlideCardService.Auth(confirmationUser.Card)`. `case IMessagePopup view2` is the only binding that gets used. In the waiter helper, `view1` is the `IStringSearchWaiterPopup` in one case and the `IMessagePopup` in a sibling case. Inside the waiter branch there is also a nested switch with an unused `IPermissionPopup view2`, and its message case is already named `messagePopup`. The numbering carries no meaning and the naming is inconsistent even within one method.

I can't just delete the variables, because a type pattern needs either a name or a discard. The code already uses `case IOrderEditView _:` for a case whose value isn't needed, so I'll follow that. Both unused `IPermissionPopup` bindings become `_`. The bindings that are read get names for their role: `waiterSearchPopup` for the waiter list, and `messagePopup` for the message popups. Using `messagePopup` in the outer waiter switch as well as the nested one is fine. Each case section has its own scope for pattern variables, and the nested switch sits inside the waiter case's section, not the message case's, so the two don't collide. I still need to check that no local named `messagePopup` is declared at method level in these helpers, or the compiler will reject the case variable.

Behaviour has to stay exactly the same, so I'll leave every call and condition alone. That includes `Items.Single` in the cancel-reserve chooser, `Items.Last` when matching the waiter display name, the unchecked `confirmationUser.Card` read, and the order of the OK, cancel and close clicks on refusal. The comments that describe those quirks stay accurate unchanged. The same cleanup is worth doing across the sibling helpers so the framework reads consistently. Names like `ctlOrderEdit`, `cancelOrder` and `count` in switch patterns, the misspelled `transerToOrderButton`, and a boolean called `chooserView` all deserve the same treatment, but each rename stays local to its own method.

No new test is needed, because nothing observable changes. The guarantee comes from the build succeeding and from the existing automation suites that call these helpers still passing. Before finishing, I'll check that every use of the old names inside each method was renamed, so no stale reference fails to compile.